Labour pay processing for a store that uses time-and-attendance pay processing has no coverage at the workflow-job level. Nothing checks that a queued labour-process message for a store actually produces pay records for its employees' attendance shifts. Nothing checks either that a message for a store already marked as mid-allocation is left alone rather than processed twice. I want tests that prove both behaviours end to end, from sending the queued message through the data-queue processor to the resulting pay rows and allocation status. That way regressions in this path get caught before they reach payroll.

The test class already exercises workflow jobs through real SQL fixtures and queue round-trips; the nearby test ends by asserting a vendor code appears via ReceiveVendorCodes. Labour processing has nothing comparable. I want one shared helper that builds a self-contained store fixture keyed on 29050 and then drives a LabourProcessEntityMessage through the Data queue, the same way a real job would. The helper should return a compact string: the store's PayAllocationStatus followed by a GROUP_CONCAT of EmployeeID:rounded ActualCost from LabourPay. Each test then becomes a single Assert.Equal.

The fixture has to turn on TimeandAttendancePayProcessing for this entity specifically. I insert the global ConfigurationSetting with INSERT IGNORE at value '0', so an existing row is left as it is. Then I add a template value of '1' linked through ConfigurationEntityTemplate. After the SQL I call ConfigurationService.ClearConfigurationCache, or a cached value could mask the override. Everything is deleted before it is inserted so reruns stay idempotent: settings values, template link, LabourPay, PayCycle, AttendShift and LabourPayAllocationStatus. The pay cycle runs 2041-03-01 to 2041-03-14. The message window is 3/1 to 3/7, and both shifts fall inside it. Employee 29050 works four hours at 20, which should give 80. Employee 29051 works an hour and a half at 30, which should give 45. Using different rates and fractional hours catches a rate mix-up or truncated durations. ROUND keeps the expected string free of decimal formatting noise.

Before sending, I drain the message's queue number so leftover messages from other tests cannot be processed first. I assert that Send succeeds and that Process returns ActionResult 0. The second case seeds PayAllocationStatus as 1, meaning already processing. The message should still report success, but nothing should be written. The expected output is "1 " with an empty concat, and the status stays unchanged.

For the normal case I expect the status to read 0 after processing. Whether processing resets it or simply leaves it at 0 is something I still need to confirm in the labour processing code. If it flips to 1 during work and back afterwards, 0 is right. Whichever holds, this test pins the end state, not the intermediate one. The constructor arguments after the entity ID, two zeros, also deserve a look, to be sure they mean "all employees/jobs" and not a filter.